The mailing-label report for clients (negRelatorioRelatorioClienteMalaDireta) no longer builds. Its column definitions refer to alignment members such as AlineTop and AlineEsquerda on basAlinhamento.enmAlinVertical and enmAlinHorizontal. Those names belong to an older, inconsistent naming scheme that the printing library has since dropped in favour of one plain Portuguese name per position. Several other reports across the project are being moved to the same names. This report should compile again and keep printing its labels exactly as before: text anchored at the top and left of each column.

In this report, every column added through objDadoPagina.sbAdicionaColuna passes the same pair of alignment values: basAlinhamento.enmAlinVertical.AlineTop and basAlinhamento.enmAlinHorizontal.AlineEsquerda. There are ten such columns, a left and a right copy of each field, which suggests two labels per row. The left copy sits at x 20 and the right copy, suffixed 2, sits at x 120. Row heights step through 18, 24, 30, 36 and 42 for RAZAOSOCIAL, ENDERECO, NUMEROBAIRROCOMP, UFCIDADECEP and FONE. Apart from the two alignment arguments, the calls are identical in shape.

The trouble is the names themselves. Across the project the same two enums have been referenced under a handful of different spellings for the same position. Reports use AlineTop, AlinTopo, Cima, enmAlinVerTop and Texto_acima for top, and AlineEsquerda, AlinEsquerda, enmAlinHorLeft and Texto_a_esquerda for left. Other reports are moving to one vocabulary: Superior, Esquerda and Centro for the enums, and Retrato for enmOrientacao. I'm taking that as the settled naming of the alignment module. Once the old aliases stop existing, this file fails to compile, so it has to follow.

The fix is a straight rename. Top becomes enmAlinVertical.Superior and left becomes enmAlinHorizontal.Esquerda in all ten calls. Everything else in those calls stays as it is: the positions, the font size, FontStyle.Regular, the 0 and 40 pair, and the trailing 0.

I considered keeping AlineTop and AlineEsquerda as obsolete aliases in basAlinhamento so this report could be left alone. That would bring back exactly the sprawl of synonyms the rename is meant to remove. It also wouldn't match what the neighbouring reports are doing, since they switch their callers directly. The other option was to pass the underlying numeric values, which would be brittle and unreadable. Using the canonical member names is the cheapest change and the clearest one.

The main edge case is meaning, not syntax. I have to be sure AlineTop really meant top and AlineEsquerda really meant left, so the output doesn't shift. The names leave little doubt, but it is worth checking that Superior and Esquerda carry the same behaviour the old members did. If the enum's underlying values were renumbered during the cleanup, a rename alone might change layout. That needs a look in basAlinhamento. I should also search this file for any other use of the old names outside these column definitions. Beyond this file, the other reports on the old spellings have to move in the same sweep, or the build still breaks elsewhere.

For testing, the first check is that the project compiles once no reference to the removed members remains. After that, a preview of the mailing-label report should put every line at the same place as before. Each field's text should start at its x of 20 or 120 and hang down from its y rather than centring on it. Comparing a rendered page against one printed with the earlier build would confirm the layout is unchanged.